Movement sends are dropped too often. A position that changes along only one axis is never sent. Check-in and check-out events are also skipped whenever the coordinates match the last ones sent. The server needs every check-in and check-out, and every real position change, to keep visit records correct.

Today the send condition requires that we be online and that latitude and longitude both differ from App.Dadosusuario's stored values. That rule has two effects. Travelling due north or east, where one coordinate stays the same, never reaches SalvaDeslocamentoChekinChekout. A check-in or check-out made at the spot of the last ping is silently dropped, even though those events matter regardless of position. The method still returns true in every case, so callers never notice.

I'll keep the duplicate filter only for travel pings, tipo "D", and treat any change in either coordinate as a real move. So the guard becomes: connected, and either tipo is not "D" or latitude differs or longitude differs. The stored position is still updated only after the hub call, so that part stays as it is. The comment needs rewriting to match the new rule. Tests should pin down three cases. A "D" ping with only the longitude changed is sent. A "D" ping with identical coordinates is skipped. A check-in or check-out with identical coordinates is sent.